After a reset, the card's ROM control registers are filled with a value named after releasing the reset line, not with what the registers hold at power-on. Reset should leave them in their documented boot state, and the reset code should say so plainly.

In the reset routine, Array.Fill puts ReleaseReset into every entry of ROMControls. That name describes a write a program makes to take the card out of reset. It does not describe the register's state at boot. Even if the two values turn out to match, reusing it hides intent, and it is probably wrong if they differ. I prefer a dedicated constant for the power-on value over reusing an action constant. I still need to check that value against the hardware notes, and check whether anything else reads ReleaseReset as an initial state.

In the ROM read path, address looks like a uint, so comparing it with _rom.Length already promotes both sides to long. The explicit cast is noise, so I drop it. The 0xFF result for addresses past the end and the redirect of the first 32KB stay as they are. A test should reset the card and check each ROMControls entry against the boot value. A second test should confirm that a read past the ROM end still returns 0xFF.